When a playcount gacha request fails with a network or unknown error, the gacha window gets stuck: no new draw can start until something else resets it. A failed request should leave the player free to try the draw again.

ReqGacha ends with a result code: 1 for success, 2 for too few tokens, and 0 for a network or unknown error. Its doc comment already says that in case 0 bGachaSuccess stays false. That flag probably guards the start of a draw, so after an error nothing can run again. The branches after the request handle the token-short case by moving the window off screen and showing the buy-arrow message box. No branch handles the error case.

I'll add a final else branch that sets bGachaSuccess back to true, and update the comment to match. I don't want to reset the flag unconditionally at the end of the coroutine. The success path probably sets it itself once the result is handled, and an early reset could let a second draw start while the first result is still showing. I'm not sure where the success path clears it, so that needs a look. A test should fail the request, then check that a new draw can start. It should also confirm the success and token-short behaviour is unchanged.